The test helper for entering a run gets the game assistant by forcing it on in the save data. The game's own route is never exercised: the player is offered the assistant on the map's title and accepts it there. Tests that want the assistant should reach it the way a player does, by taking that offer, so the offer and the title flow are covered in both the accept and decline cases.

Right now Enter passes its assistant flag straight into SetForcedAssistant. Title then returns early when the assistant is wanted. It only waits for the assistant window and taps "Button Assistant Next" to decline when the assistant is not wanted. So an assistant run skips the title offer entirely and never checks that the game ends up in TITLE with input listened to. I'll always call SetForcedAssistant(false). Title will then always wait for the assistant window to reach WAIT_FOR_INPUT and pause 0.5 s. It taps "Button Assistant" to accept or "Button Assistant Next" to decline, then asserts the TITLE state in both cases.

Taps at the title depend on buttons reading the touch before the scripts that consume them. That is probably why Host gives the button types and MenuMain an earlier execution order. The assistant test should assert that GameAssistant.AssistantWanted holds after Enter, to prove that taking the offer set it. Anything else that relied on the forced flag still needs a look.